In the customs declaration stock-up view, ORIGINAL_QTY is wrong for some grouped rows. When several shipping orders share line IDs, the quantity sums order lines from every order that has a matching LINE_ID and SKU. The figure then comes out inflated. ORIGINAL_QTY should reflect only the order lines that actually belong to each group's own shipping orders and lines, so reported quantities match the orders.

Right now ORIGINAL_QTY takes detaiCount and keeps entries whose LINE_ID is in orderLineIds and whose SKU_ID equals item.Key.SKU_ID, then sums ORDER_QTY. The filter checks only the line number, not which order it belongs to. Line numbers are probably per-order (1, 2, 3…), so orderLineIds likely holds values shared across many shipping orders. Any detail row from another order that has the same line number and SKU gets counted, and that inflates the total for the group. The real key is the pair of SHIPPING_ORDER_ID and line ID, which the group's own records already carry.

So I keep the existing conditions and also require that some record s in the group item has s.SHIPPING_ORDER_ID equal to n.SHIPPING_ORDER_ID and s.ORDER_LINE_ID.GetValueOrDefault() equal to n.LINE_ID. ORDER_LINE_ID is nullable, so GetValueOrDefault maps null to 0. That means a null line never matches a real line unless LINE_ID is 0, which I should check. The per-row Any over item is quadratic. That is probably fine for grouped sizes, but a precomputed set per group would scale better. A test should use two orders with the same line ID and SKU in different groups, and assert that each group's ORIGINAL_QTY counts only its own order's quantity.